Footsteps fire whenever the foot trigger touches any collider that doesn't belong to the same hierarchy root. That means stray scenery or other objects can set off step sounds. Steps should only play when the trigger meets the player's own collider. It should be possible to hold back steps until a configurable time. During an escape sequence, steps should play a separate set of sounds configured for that situation rather than the usual surface-based ones.

Today OnTriggerEnter plays a step when the collider is non-null, no retrigger wait is running, and the collider's root differs from this object's root. It starts WaitToAllowReTrigger and calls SetupFootstepAction with that collider. So anything the foot brushes against counts as ground contact. There is also no way to suppress steps for a period, or to vary them by gameplay situation.

I'll narrow the check to Player.Instance's own transform, so the step fires only when the player's collider is entered. I'll add a public _nextStepTime and only step when Time.time has reached it. Alongside a branch inside OnTriggerEnter, I'll put the sound choice in a PlayFootstepAudio method that takes an optional situation. If the situation has sounds, it plays a random one at the foot's transform. Otherwise it falls back to SetupFootstepAction using the player's Collider, so the surface lookup still works as before. A serializable situation class holds a DynamicSituation value and its sound array, and that enum is added to PoolNames. The Escape situation is passed only when _dynamicSituation is set to Escape. A null or empty sound list safely falls back to the surface sound. Player.Instance being null skips the step entirely.

The tests need reworking. The foot now has to start away from the player's collider and be moved into it, rather than moved down to the ground. They should check that the correct surface group plays at two positions, and that no retrigger happens within reTriggerTime or before _nextStepTime.